Book of Stars bonus-symbol wins are overcounted when a reel shows more than one bonus (or ring) symbol. The bonus-symbol payout should count reels that contain the symbol, not individual symbols. This matches how "book"-style games score the expanding symbol, so wins are not overpaid.

Right now, for every cell that passes TransferCondition or TransferRingCondition, the loop adds the coordinate to indexes, the symbol to BonusSymbols, and the reel index i to SpecialIndexes. IndexCount then comes from BonusSymbols.Count. That means two hits on one reel count as two, and the result is compared against SampleSymbol.GetMinSize(). The fix is to count distinct reels instead. I keep adding every hit to BonusSymbols and keep updating SampleSymbol for non-ring symbols. Once a reel is already in SpecialIndexes, I skip recording a second coordinate and a second reel entry. IndexCount then comes from SpecialIndexes.Count. The same pattern is going into the sibling machines so they all behave alike.

One edge case is a reel where the first hit is a ring and a later hit is not. SampleSymbol still needs to be picked up, so its assignment has to happen before the duplicate check. I also need to check that any later use of IndexCount, such as the cost lookup, expects reel counts. A test should use one reel with two bonus symbols plus another reel with one, and assert that this counts as two reels, not three.